Freeform line props, whose points the user places, need to be movable before their nodes have ever been built: any default points must exist first, and the nodes must follow the move. Separately, pixel props' channel-grid format is named after a colour order, although it means one grid row per string, which misleads readers of the layout code.

Today a prop builds its shape lazily, and FirstNode triggers that build, but nothing hands out the whole node collection on demand. The new freeform shapes have to touch the nodes in MoveBy before shifting their points, so that default points exist, and then pass the nodes to UpdateScreenCoordinates. I'll add a read-only property that follows FirstNode's lazy pattern: Interlocked.Exchange on shapeInitStatus, so InitShape runs only for the first caller, then return nodeArray. If InitShape leaves it null, the property returns an empty ImmutableArray rather than null, so callers can loop over it without checks. Tests should pin down three things: the first access builds the nodes, repeated access returns the same set, and moving a freeform prop that was never built shifts its default points.

In the same pass I'm renaming PixelColorAbcgr to EntryPerString. The existing comment already says pixels use one grid row per string, and the switch branch drops extra rows per string. The enum definition and any other references must change with it. I still need to check whether the format name is saved anywhere, since a rename there would break loading. A test should also confirm that RGB pixel props get the per-string format and other props get EntryPerChannel.